The light controller's reply-checking code is hard to read and search because of spelling mistakes. The private helper that decides whether a device reply counts as an ACK has a misspelled name, and the log messages it writes repeat that misspelling. Several callers also name their reply buffer with a typo. Anyone grepping logs or code for "Receive" or "response" misses these spots. The spelling should be corrected everywhere in this class so names and log text are consistent, with no change in behaviour.

Today channel selection, level setting and on/off control each build a request, call SocketConn.SendAndRecieve, and pass the reply to IsRecevieDataACK. That helper returns false for a null reply, an empty reply, or a first byte of 0x15 (NAK), logging through LOG.FuncE with "IsRecevieDataACK" as the function label, and returns true otherwise. The channel-select and on/off paths name their out buffer "reponse", while the level path already uses "response". The problem is purely naming: the misspelled helper and log label make searching awkward, and the inconsistent local names are noise.

I'm renaming the private method to IsReceiveDataACK, updating all three call sites, changing the function-label string in its three log calls to match, and renaming "reponse" to "response" in the two methods that use it. The ACK logic itself stays exactly as it is. Since the method is private, only this class calls it, so no other code should need changes. I'm deliberately leaving SendAndRecieve alone even though it carries the same kind of typo: it belongs to the socket connection type, probably has other callers, and renaming it is a broader change beyond this class.

One side effect is that the log label text changes, so any log filters or alerts matching the old "IsRecevieDataACK" string would need a look. A test should confirm unchanged behaviour: a null reply, an empty reply, and a reply starting with 0x15 each make the callers return non-zero, while any other first byte returns 0.